In the arrival handling that records runway results on the PIREP, the three locally collected log messages are named rwyLog, rwyLog2 and rwyLog3. Those numbered names don't say which holds the threshold distance, the runway deviation or the threshold crossing height. That makes the method harder to read, and it is easy to log or check the wrong one. The variables should have descriptive names that match their content. The logged text, its order and the PIREP fields must stay exactly as they are.

The method returns early when _acarsData is null. Otherwise it snapshots that data and, inside the UpdatePirepProperties callback, fills three strings. rwyLog holds the runway and threshold distance. rwyLog2 holds the runway deviation line with heading and coordinates. rwyLog3 is set only when a crossing height value exists, and carries the "Threshold Crossing Height" text. After the callback finishes, each non-empty string is passed to AddLog at Info level, in that order. The trouble is purely naming: the suffixes 2 and 3 say nothing, and the third one is the conditional one, which a reader can't tell from its name.

I'll rename them by meaning: thresholdDistanceLog, deviationLog and crossingHeightLog. I'll keep the structure of capturing the text inside the callback and logging afterwards, because AddLog is awaited and belongs outside the PIREP update. I'm not merging the three into a list or one message. That would change the log output, and it would blur the fact that only the crossing-height line is conditional. I'll also realign the continuation line of the deviation string so it still lines up under the longer name.

Behavior must not move. The message texts, the string.IsNullOrEmpty guards, the log order and the fields added to the PIREP all stay as they are. I'll probably check whether other places use the same numbered pattern and deserve the same treatment. Existing tests should pass untouched. If anything pins this down, it is a test asserting that the three Info messages appear in the same order with the same text, and that the crossing-height line is absent when no height is available.